When the companion drops a heal pack that the hero never picks up, it should vanish once its lifetime runs out, even if the hero has moved to another map in the meantime. Also, after the boss fight, once the hero walks out of the arena, the camera should follow the hero again instead of staying tied to the arena.

I want tests that pin both behaviours. For the heal pack, I unlock 猪八戒 through F_对话结束回调 and move the hero 8 units away so he cannot reach the pack. I drop his health to 20 and run 2 seconds, then assert a C_Test_血包 exists. Next I put the hero at (28, 0), check that map 102 is now current, run 8.5 seconds and assert no pack is left. The pack's lifetime probably depends on its own map staying active. If the map manager deactivates or caches the old map, the timer may pause and the pack may survive. I still need to look at how the pack counts down and whether that holds across a map switch.

For the arena, the existing test already checks the chest drop, the wall and the spirit. I add one step before the hero heads to map 102: put him at (-20, 0), let 0.5 seconds pass, and assert the camera's _Tsf_CameraPos x is -20 to two decimal places. That proves the camera lock ends once he is outside the arena.